In music video making, the instrument skill's influence ignores the player's actual skill level. Every player gets the top-tier result and the MastroInstrumental talent bonus even with low skill. Skill should count as a 0–100 percentage of the house cap, so progression matters.

In both places, current_skill_value is normalised by calling Mathf.Clamp(0, 100, current_skill_value / main_skill_value). Clamp's parameters are value, min, max, so this clamps the constant 0 between a min of 100 and a max equal to the ratio. With Unity's usual Clamp, 0 is below the min of 100, so the result is probably always 100. That means the `current_skill_value >= 100f` check always passes and the mastery bonus is always granted. The later influence calculation also sees full skill. The ratio is a 0–1 fraction anyway, so even with the arguments in the right order it would never reach 100.

I put the ratio first, scale it by 100f, and clamp it to 0..100. This keeps the existing percentage-style thresholds unchanged. When the house cap is 0, main_skill_value falls back to Mathf.Max(1, current_skill_value), so the ratio stays at or below 1 in that case. Skill above the cap clamps to 100, and negative skill clamps to 0.

Tests should check three cases. Half the cap gives 50 and no mastery bonus. Exactly the cap gives the bonus. Above the cap stays at 100.